In HTML and XHTML tables, a background set on a table row, whether by the bgcolor attribute or by CSS background-color, never shows under that row's cells. A cell without a background of its own should show its row's colour. A cell that sets its own colour should still show that colour.

Today BuildStyleBox runs the formatter's decorationBuilder on the cell's own xmlSource only. If that applies, it returns the created box. Otherwise it returns null. The row's styling is never looked at, so a tr background is dropped. The cell's content parent is the row's element, which TableFormatter.AddRow sets up. So through Content2.ParentElement I can reach the row's SourceNode and run the same decorationBuilder on it.

I build the cell's own box first. I fall back to the row only when that box is missing or paints nothing, meaning its Color is null or fully transparent and it has no layers. This way a cell's own colour still wins. I also check that the parent's local name id is 821, which is tr, so that I don't inherit from some other kind of parent. I guard against a null Content2 and a null SourceNode. The test should cover a bgcolor row and a CSS row. Each has one plain cell, which should get yellow, and one coloured cell, which should keep its own colour. Exactly two yellow fills should appear, and HTML and XHTML should give the same output.